Selecting a locked TV Plus virtual channel in search results does not work. The result card shows no programme title, and the channel is tuned without the parental rating being checked. Also, the PIN is read from a setting that is not the one the TV menu's change-PIN option stores. A channel whose current programme is rated above the lock should show the programme title, ask for the PIN, and tune only after the correct PIN is entered.

VCChannelModel only reads vc_channel.number today, with null-conditional access. It never fills in a title, a rating, multi-ratings or an image. Broadcast channel models take these from the programme that is on. So a vc result with umd_program data has nothing for the view to label, and nothing for the rating-lock logic to compare against. The PIN check itself reads GetPinCode, and that reads db/parental/pin. The menu stores the PIN under db/menu/system/change_pin, so even a correct entry would not match.

I will fill the model from umd_program the way broadcast channels are handled. The title comes from umd_program.title, falls back to vc_channel.name, and then falls back to empty. The rating comes from umd_program.rating. I take parental_rating_multi only when it is an object, and the image from vc_channel.logo. I rely on SafeJsonElement indexing without the null-conditional, which I assume returns empty or null elements for missing keys rather than throwing. That should be confirmed. GetPinCode switches to the menu key. Adding a separate lock path just for vc seems unnecessary if the existing rating check works on the base model fields, though that path still needs a look.

The test should return a single vc item rated TV-MA, with the US country code, parental lock on, TV-MA locked, and PIN 1234 stored under the menu key. It types a query, selects the item and enters 1234. It asserts that the thumb view is named "Late Movie". It also asserts the order of events: the PIN popup is shown, then the correct-PIN event fires, then tune vc channel 9-2 happens, and after that the tv-viewer app is launched.